The address check (`IndirizzoLegale`) rejects values the tolerant number converter accepts, such as expressions like e(4). Anything the converter reads as a number should count as a legal value. A channel written *n should stay legal only when the device defines that channel.

Today the check decides whether the text is a number with its own test: binary, 0x hex, final-h hex, or a Double parse after commas become dots. It then gets the value from `ValTollerante_BinEsaDecSeparatori`. The two grammars differ. Text the converter handles, probably expressions like e(4) and perhaps other separator forms, fails the local test, so it is flagged as not a number and goes down the lookup path, where it can be rejected. The fix is to have the converter report through an output argument whether it failed, and to use that single answer. That way the check and the converter cannot drift apart again. I still need to look at how the converter's signature and its other callers handle the new argument.

One edge case: a channel written *n gives 0 from the converter and is probably not reported as an error. So I force `numberError` for text starting with "*", which sends it to the channel lookup. Tests should pin three cases: e(4) with the calibration-related flag set is legal, 0x100 is legal, and *7 is illegal when the device lacks channel 7.